Checking whether a document type is the seller's or the buyer's part of an invoice means writing `DocumentHelper.IsSellerInvoice(type)` every time, which is wordy at call sites. Callers should be able to ask the document type directly, e.g. `type.IsSellerInvoice()`, and existing calls should keep working.

`DocumentHelper` is an ordinary non-static class. It holds static predicates `IsSellerInvoice` and `IsCustomerInvoice`, each of which switches on a `DocumentType` and returns whether that type counts as the seller's or the buyer's invoice part. Any type the switch does not list returns false. Because the class is non-static, these cannot be extension methods. The simplest fix, which keeps the helper in one place rather than adding a wrapper class, is to make `DocumentHelper` static and put `this` on the `documentType` parameter of both methods.

Making the class static is only valid if nothing creates an instance of it and every member is static. I still need to check the rest of the class and search the project for any `new DocumentHelper`. Existing calls in the `DocumentHelper.IsSellerInvoice(x)` form still compile. Call sites I move to the extension form need a `using` for `LANBEREL.Edo.LogicLayer.Utility`, which is probably why other files change.

The switch logic stays the same, so a test should check that both call forms give identical results. It should also cover the asymmetry: some types count as seller invoices but not as customer invoices, and unlisted types return false from both methods.